In Invoice Entry, a sale saved in the local file and not yet uploaded does not show up in Find. This holds for the Find button and for the online Find opened by right-clicking it. Find keeps only rows whose branch id is '0' or this branch, and the local query returns no branch id, so local sales never pass. Users need both finds to list such a sale, for example D1000001, so they can reopen it before upload.

The typed SalesFind table, which GlobalClass.showDgvSale reads, today declares only LocIde, orderno and transamt. Those are columns that not every find's query supplies. The finds' filter keeps rows with Brnid '0' or this branch's id. Brnid comes from the online query alone, and the local query against the sale file gives no such column. Local rows therefore either have no Brnid to match, or the filter has nothing to read, so the sale the user just saved drops out of the list. I could change each find's filter to tolerate a missing column, or add a Brnid constant to the local SQL. The typed table already exists to cover columns some queries lack. Declaring Brnid there with a DefaultValue of "0" fixes every find at once, because a local row lands with '0' and passes the filter the same way an online row of branch '0' does. Online rows still carry their own Brnid, so their filtering should stay as it is. I still need to check that TypedTables.Add returns the DataTable so I can set the column default in place. I also need to confirm the typed string column suits how the filter compares the value.

The test saves a sale and opens Invoice Entry. It clicks btnFind and reads the invno cells of dgvsale. It then sends a right button down and up to the button's WndProc to get the online Find, and reads the grid again. Both lists should equal exactly D1000001. The test's name is chosen so it runs before the upload test, while the sale is still local only.